The cap move has stopped handing host calls to a worker thread, and frame-grab failures should now count as failures. The tests cannot yet check either. They need a host that shows whether its calls arrive on the UI thread and that can make frame grabs fail on demand, so both behaviours stay pinned.

RecordingHost also answers SetFocus and ChangeLensExt and records them in Calls. It cannot tell which thread a call arrived on, and its frame grabs always go through HostForm.SaveImageToFile. MoveContainer used to run the move on a separate thread, joined for at most 60 seconds, and HostForm's answers had to avoid touching controls off the UI thread. Now the move runs on the UI thread, and a method that throws when called by name counts as false. I want a test that proves StopVideo reaches the host on the UI thread. I also want a test showing AutoLocateIRSpot returns false when the grab fails, leaving IRLocated false, instead of analysing the frame left from the previous run.

I am adding a StopVideo on RecordingHost that records either "StopVideo" or "StopVideo off the UI thread", based on InvokeRequired. HostForm probably has no StopVideo of its own. I am also adding a FailFrames switch. It works through a SaveImageToFile declared with new that returns false while the switch is set and otherwise defers to the base method. Since the control finds these methods by name, I still need to check that GetMethodInfoFromParentForm resolves to the hiding method on the derived type and does not treat it as ambiguous. The tests must switch FailFrames back off so the later steps still get real frames.